The status table for a use application only reports constraints, conditions and open-case checks. Inspections, inspection-status checks, fee-status checks and the application's own fees never appear in it, so staff cannot see why a milestone is blocked. Formulas can count inspections and reviews but not fees. When an application moves into a process state, the inspections and reviews configured for that state are not created, unlike conditions and required licences. All of these should work, and the tests should cover them so the behaviour stays fixed.

Today the status-table test sets up an address constraint, a condition check and an open-case check. It asserts 14 columns and the three rows "Site", "SITE approved" and "No open case". The formula-count test covers CheckInspectionStatus and CheckReviewStatus, and the process-state test checks that conditions, expiry and permit dates, required licences and periodic inspections appear on entering state _b. Inspections, fees, and the reviews or inspections tied to a process state are not covered, and the table probably does not show them at all.

In the status test I will add a FRAME inspection type on the application type and an inspection-status check on milestone _a linked to it through ProcessStateInspectionStatusCheck. I will also add a relevant inspection on the application itself. On the fee side I need a library fee type in the Use product family, a use fee type pointing at it, a fee-status check on _a that expects status "U", and an unpaid "Permit fee" on the base application. The table should then gain a "Framing" row for the inspection (Pending, "No result code", Inspection), a "Framing inspected" row for the check (Pending, Pending, Inspection) and a "Fees paid" row (Pending, Pending, Fee). It should also show a fee row whose description starts with "Permit fee" and whose status reads "Unpaid". The column count must stay at 14, so the new rows fit the existing shape. One weak point is that the fee-status check uses fee type key 1 directly instead of the created key. That only holds if this fee type is the first one in a fresh database, and I should look at whether the created key can be read back instead.

For formula counts I will add visible fees with statuses U, D and E, plus one hidden unpaid fee, and then reload the application. CheckFeeStatus with no arguments should return 1, so the hidden fee is excluded and only the visible unpaid fee counts. CheckFeeStatus(1, true) should also be 1 and CheckFeeStatus(1, false) should be 2. The likely reading is that the first argument picks a status and the flag chooses between counting matches and non-matches. I need to confirm that against the implementation rather than assume it. The reload matters, because fees added directly to the database are probably not seen by an already loaded object.

For process-state entry I will add a FINAL inspection type and a PLAN review type, both tied to _b. After the transition and a reload, the application should have exactly one inspection, of type FINAL, and exactly one review, of type PLAN. The ANNUAL type has no process state, so it should create nothing. Assert.Single on both collections pins that down, and it also catches duplicates if the transition runs the creation twice.

The implementation belongs in the application, status-table and process-state classes, which I still need to look at. These include building the new row kinds with the same three displayed values as the existing rows, a description and status for each fee, honouring the hidden flag, and creating inspections and reviews in the same place that conditions and licences are created. The fee status text "Unpaid" for code "U" probably comes from an existing lookup, which I should reuse.

I will also tidy the stray whitespace-only blank lines between tests. In the licence test I will add a short comment explaining that with autofill on, a licence not found valid is searched for again among the applicants' licences. This is what the following AUTOFILL "N" block sets out to contrast.